The previous-year entity class in Ber.ElozoEviDB will not compile. Its backing fields for SZAMFAZON, JOGAZON, AKTUALIS, ONELL, ONELLSZAMF, HOKOZI, NAPTAR, IDOSZAK, KIFNAP, HETIMIDO, ELTEROMUNK, KERETHO, FOGJEL, FOGMOD, BERFIZMOD and MODDATE are declared twice, which the compiler rejects as duplicate members. The class needs to build again with exactly one declaration per field. Its public properties, their change notifications, the partial OnXChanging/OnXChanged hooks and serialization must stay as they are, because code that reads and writes previous-year data depends on this entity.

Each scalar property in this entity has the same shape. A getter returns a private underscore field. A setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, calls ReportPropertyChanged and fires the OnXChanged partial method. Right after each property comes a private field such as _SZAMFAZON, _JOGAZON or _MODDATE, followed by the two partial method declarations. The accessors need those fields. The problem is that these sixteen names are declared a second time, probably in another part of this partial class, so the type holds two members with the same name and the build fails.

I am removing the field declarations in this part of the class and leaving the property bodies and partial method declarations alone. I could instead keep these declarations and remove the other copies. I prefer this way because the class appears to be split across parts, and this part should keep only the properties and hooks, with the field storage kept in one place. Renaming the fields here would make things worse: the accessors would point at different storage than the other part uses, and the entity would quietly hold two copies of its state. Removing the duplicates keeps one field per property and leaves every reference to _SZAMFAZON and the rest resolving to it.

Types matter here. Before I delete anything, I need to confirm that each surviving declaration has the same type the accessors expect. _HETIMIDO is declared here as decimal, which is the same type as System.Decimal, so either spelling works. The nullable fields need the closest check: _ONELLSZAMF as Nullable<Int32>, _KIFNAP and _MODDATE as Nullable<DateTime>, _ELTEROMUNK as Nullable<Boolean> and _KERETHO as Nullable<Int16>. If the other part declared any of these as non-nullable, the build would fail in the setter or return type, or the meaning of the field would change. _IDOSZAK must stay Int16 and _NAPTAR, _FOGJEL, _FOGMOD and _BERFIZMOD must stay String.

The class is marked Serializable and uses DataContract with IsReference. Binary serialization works on field names, so the names must not change. I am only dropping one of two declarations, so the names stay the same and existing serialized data should still load. The field that backs the property just above SZAMFAZON, probably the key, is left alone. I should still confirm it is declared exactly once.

Other files probably need work too. New entity files are being added in both the Ber namespace and Ber.ElozoEviDB, and some of them follow the same pattern of a property followed by its private field. I should check that none of them declares a class that this file or another file already defines, because that would cause the same duplicate-member error again. I should also check that namespace names such as DBGalnoDorElozoEvModel in the EdmEntityType attributes match the model the context loads.

The first test is that the project compiles with no duplicate-member errors. Beyond that, a test should create the entity, set each of the sixteen properties and read back the same value. That includes null for the nullable ones and a non-integer value for HETIMIDO. It should also check that PropertyChanging and PropertyChanged fire once per set, with the property name. A round trip through DataContract serialization should keep every value, which shows that the accessors and the single remaining field set are wired together.